The bundle loading strategy can only load bundles and unload them one at a time. Callers have no way to fetch a bundle into Unity's cache ahead of time without loading it, for example to pre-download content. They also have no single call to release every loaded bundle, for example on a scene or session reset. Both are wanted, and both must fail and cancel the same way other requests do.

Today the strategy keeps loaded bundles in _cachedBundlePromises. It releases them one key at a time through OnUnloadBundle. To unload everything, I iterate over a copy of the keys, because OnUnloadBundle probably removes entries from the dictionary while I walk it. I pass false for its second flag, and that flag's meaning still needs a check against the doc comment's promise of unloading "with their assets". I resolve immediately, as the existing unload path does. For pre-caching, DownloadBundleToCache already exists as a coroutine helper, so I reuse it rather than go through the load path, which would keep the bundle in memory.

The flow is: fetch the manifest result through _cdnService. Then compute the cache key and CRC, falling back to "0" when the manifest has none. Then run the download on _coroutineService, resolving with the cache key. Failures in either the manifest step or the download forward to the result promise. A cancel request on the result has to reach the manifest promise and also the download promise once it exists, so I wire both. A test should cover four things: resolution with the key from GetCacheKey, the "0" CRC fallback, failure propagation, and unload-all emptying the collection.